The WordCube prefab gets registered through its own separate step, which the startup code has to remember to call together with the asset registration. I want it registered with the rest of the prefab assets so that startup needs only one build step for assets. I also want the small component lookup helper to stop looking the component up twice.

Right now Program hands PlayerLoop.Build a lambda that calls Scenes.RegisterAssets and then Scenes.RegisterWordCube. The cube prefab is made separately even though it is one more Prefab entry, like the text prefabs that RegisterAssets already makes. Keeping it apart means any other caller of RegisterAssets could miss the cube. The cube is loaded later through Resources.Load for handler.PrefabCube, probably inside BuildBoot. I will move the cube creation to the end of RegisterAssets and delete RegisterWordCube. Then Program can pass the RegisterAssets method group directly, and the order stays the same: assets first, then boot.

In Find<T>, the loop calls GetComponent<T> once to test and again to return. I will call it once and keep the result. A test should check that the WordCube prefab still has its tag, its WORD_BOX layer, and its WordCube, BoxCollider and Rigidbody components. It should also check that the puzzle controller's handler gets a non-null PrefabCube.